Icon glyphs across the app's views are written as raw Segoe MDL2/Fluent codepoints such as "\uE9E9" and "\uE7BA". Nobody can tell which icon each one is, and the same icon gets retyped in many places. Icons should be referred to by readable names so views stay consistent and are easier to review.

In ToolsView, both the info banner and SettingsCard's Glyph use the literal "\uE9E9", with nothing to say what it is. Other views repeat the same pattern. "\uE7BA" is the warning glyph in the repair, temperature and outcome cards. "\uE83D" appears both for the Windows Security button and for "Restart as administrator". "\uEDA2" is used for the disk card and for disk sensors. The real problem is duplication. A typo in one copy fails silently and shows the wrong icon. The codepoints say nothing about meaning.

I'm giving every codepoint one named home, a static Glyphs class with constants like Tools, Warning, Defender and HardDrive, and replacing literals at each call site. I could instead add local constants per view, but that keeps the duplication across files. Each constant has to keep the exact codepoint it replaces, so the rendering doesn't change. For example, Tools is "\uE9E9". A test could assert each constant's value against the former literal.